Four editor features misbehave, and the tests do not catch them. Opening a recent-files entry whose file has been deleted does not name the missing file in the output. It should report the path, abort the load and leave no editor open. In the tile property page, answering "No" to keeping a change and then pressing Cancel rolls back the wrong tile. Apply in the nudge dialog leaves stale values in the shift boxes, so OK nudges the map a second time. The analyser's strategic-resource list is off by one. Fix each of these and cover it with a test.

In the Map constructor, when the file does not exist, the code traces an error and shows a "Cannot find file" message box. It never records the path, so msFilePathName stays empty. The load-aborted message probably builds its text from the map's file path, which means a deleted recent file is reported without its name. I will set msFilePathName to FilePath before the message box, so anything downstream that reports the failure can name the file. The test puts a copy of the sample in a temp file and opens it once so it lands in the recent list. It then closes the editor, deletes the file and clicks the first recent entry. It checks three things: the dialog text contains "Cannot find file", the output contains "gone.bic]  Load Aborted", and no editor child is active.

In FPropertyPageTile, the DialogResult.No branch calls restoreBackup and updateTile and then moves on. It never points the backup at the newly selected tile. mlTileBackupNo and mTileBackup still describe the old tile. A later Cancel therefore restores the old tile and leaves the change on the new tile in place. The fix is to set the backup index to ComboTileNo.SelectedIndex in that branch and take a fresh copy of that tile. I could rebuild the backup elsewhere, for example at the point where the combo selection is handled. But this branch is where the old tile has just been restored, so refreshing the backup here keeps the restore and the backup step together.

The tile test sets StartLoc on a tile and then changes the combo to the next tile inside a modal handler that answers No. It asserts that the first tile's StartLoc is cleared. It then sets StartLoc on the new tile, presses Cancel and asserts that the new tile's StartLoc is false. That pins down the corrected rollback target.

In FNudgeMapDialog, the Apply handler zeroes mlShiftXAxis and mlShiftYAxis and calls showNudge. The NumericUpDown controls probably keep their old values. OK then reads those boxes and nudges again. Assigning zero through the ShiftInX and ShiftInY properties should update the fields and the boxes together, which is why I use them instead of the raw fields. This still needs a check that those setters really do write to the controls. The test clicks Apply after the nudges and asserts that both newShiftInX and newShiftInY read 0. It then presses OK and keeps the existing check that the start location ends up where a single nudge puts it.

For the strategic-resource list, the loop over lResID from 0 to mlNoOfResources - 1 compares mResourcesArray(lResID).Type. The resources array is probably indexed from 1, so each comparison looks at the neighbouring entry and the list comes out shifted. I will read mResourcesArray(lResID + 1) and keep storing lResID in lRessList, so the list stays zero-based for callers. The last resource is the edge case. mlNoOfResources - 1 + 1 has to be a valid index, which holds only if the array really is sized one beyond the count. That needs a look.

The analyser test pins this down by checking that the dropDownStrats items are exactly Good0 through Good7, the sample's first eight resources. Any shift in the indexing would change that sequence.